The main menu tracks whether the start-game sprite is showing in a field named `step2`. That name says nothing about what the flag means, so the two-press flow in `Update` is hard to follow. Rename it so the menu's behaviour reads clearly, and keep the behaviour exactly the same.

In `Update`, the `step2` branch comes first, so Return loads scene 1 and Escape acts only when the flag is already set. After that, any key down swaps the panel's `Image` sprite to `startGame` and sets the flag. Because of that order, the first press only changes the sprite, and Return or Escape take effect from the next press on. The existing comment explains this, but it has to use the word "step2", which tells a reader nothing. The flag really means "the start-game sprite is on screen", so I'm naming it `startGameShown`.

This is a pure rename of a private field. The check order stays as it is, the comment is rewritten around the new name, and no behaviour changes. The field is private, but I'll still search the project for other uses of `step2` in this class. A test should still confirm that the first key press only swaps the sprite and that a later Return calls `LoadScene(1)`.